Damage numbers don't float up from where the hit landed. They slide toward a fixed local height near the container's origin, no matter where the target was struck. Each number should rise a fixed distance straight up from its own hit point so it stays readable over the struck character.

Right now the rise tween is started before the counter is moved. Its target y is counterTarget.transform.localScale.y + 80, and since the scale was just set to Vector3.one, that works out to a fixed local y of 81. Only after that is the counter placed at the hit point: a random horizontal offset is applied, the point is converted to world space, z is zeroed, and the result is assigned to transform.position. So every number heads for the same absolute height instead of rising relative to where it appears. Using the scale looks like a mix-up for the position.

The fix is to start the MoveTo after the position is assigned and base it on transform.localPosition.y + 80, keeping islocal, the 1.5 s duration and the easing. The fade and the 3 s destroy stay as they are, and the destroy still outlasts the move. A test should attack an enemy, record the counter's localPosition, wait just past 1.5 s, and check that y rose by exactly 80 while x did not change.